Connect-SrmServer swaps in its own process-wide server certificate validation callback while it runs and only puts the previous one back at the normal end of processing. If the pipeline is stopped (for example with Ctrl+C) or a terminating error ends the cmdlet early, its handler stays installed for the rest of the session. That silently changes certificate handling for every later web request in the process. The previous callback should be restored however the cmdlet ends.

Right now ConnectSrmServer keeps the earlier callback in _previousHandler, and EndCertificateHandlingScope writes it back to ServicePointManager.ServerCertificateValidationCallback. The only caller I have to reason about is EndProcessingErrorHandled, and its comment already admits that if EndProcessing is never reached, the cmdlet's handler stays in place. PowerShell skips EndProcessing when the pipeline is stopped or a terminating error is thrown. It does call Dispose on a cmdlet that implements IDisposable. So I'll make ConnectSrmServer implement IDisposable and have Dispose call EndCertificateHandlingScope. I'll also update the EndProcessing comment to say Dispose covers that path. A StopProcessing override would handle Ctrl+C but would miss terminating errors, so Dispose is the better hook.

The restore needs to be idempotent. On the normal path it runs twice, first from EndProcessing and then from Dispose. Both calls write the same saved value, so that's harmless. Since EndProcessing restores before Dispose, the final state is the same in either order. I should check where _previousHandler is captured, to make sure an early failure before the handler is set can't cause Dispose to overwrite a callback with something stale. That probably means Dispose running before the capture and writing back null. A test should pin down two things: the callback that was present before the cmdlet ran is back after a stopped pipeline, and it is back after a terminating error.